In UISelectPetItem's star-building loop, the local holding each star's UIStarController is named `startCtr`, which reads like "start controller" and misleads anyone maintaining the pet star display. It should be named for what it holds. Behaviour must stay exactly the same.

The loop runs once per star up to `_curInfo.MaxStar`. Each time it instantiates `obj_starItem`, fetches its UIStarController into a local called `startCtr`, and, if that is non-null, adds it to `_starList` and calls `IniStar(false)`. The name is just a typo for "star". Nearby comments talk about star indices, so a reader can briefly take it for something tied to a starting state or a start index. Renaming it to `starCtr` matches `_starList`, `temp_Star` and the type it holds.

The local lives only inside the loop body, so the rename touches the declaration, the null check, the `Add` call and the `IniStar` call, and nothing outside this method. I keep the null check and the comments as they are, because the point is a name change with identical behaviour. No new test is needed; existing star display behaviour, with one tracked controller per instantiated star that has the component, should remain unchanged after a compile.